The late-task alert body always says "3+ days past their target date", even if the escalation threshold in the task notification rules is changed. The heading should follow the configured threshold so it matches which tasks are escalated. A code comment also wrongly says "task-pool thread" where "thread-pool thread" is meant.

When tasks are running late, the code builds the alert body by joining the number 3 with "+ days past their target date:" and then appending TaskNotificationRules.EscalationLines(late, 3). The threshold that decides when a task escalates lives in TaskNotificationRules as EscalateAfterDaysLate, but the heading repeats its value as a literal. If the rule changes, the text stops matching the tasks listed. I'll build the heading from TaskNotificationRules.EscalateAfterDaysLate, so the rule has one source and the alert text can't drift from it. The comment above RunRecurringTasks says "task-pool thread", which I'll correct to "a thread-pool thread" while I'm here.

The second argument to EscalationLines is also a 3. I still need to check what that parameter means (a line limit or a day threshold) before I decide whether it should also use the constant. If it means something else, it stays as it is. The caption logic for one task versus many stays the same. A test should raise or lower EscalateAfterDaysLate and check that the body starts with that value followed by "+ days past their target date:". With the current value, which is probably 3, the text should come out as it does now, which also keeps the comment about the body's opening accurate.